The team ready panel no longer compiles. It still refers to room types and sub-types by names that the protocol's RoomType and RoomSubType enums no longer use, and the other team screens are being moved to the current names at the same time. The panel must build again and behave exactly as before. The two rooms with no ready step, the labyrinth-style room and the dragon/guild room, must still show the fixed text. Only the dragon room's leader should get the start button. Single-queue matching must still disable the button and show the matching text.

The ready panel splits its behaviour by room type in four places. The click handler has one branch for members and one for the leader. The init routine has the ready-or-fixed-text split, plus the check for the leader's start-dragon button. Today all of these compare TeamWorkNet's TeamType against ProtoCmd.RoomType.EnterLabyrinth and ProtoCmd.RoomType.Guild. Two more checks compare RevTeam.room.sub_type against ProtoCmd.RoomSubType.SingleQueue. The other team screens use yet other names for the same values, such as TRAIN, ROOM_DRAGON, RT_DRAGON, PVPSPACE and RT_Normal. Each is now being pointed at prefixed members like RoomType_PPVE, RoomType_DragonLand, RoomType_BattleField and RoomSubType_Normal, so the protocol enums probably only expose the prefixed names now. The old identifiers here will not resolve.

The real work is choosing the right new member for each old name. Everything else is a mechanical rename. Guild has to become RoomType_DragonLand. The branch that turns on ButtonKind.StartDragon keys off it. The create path in TeamWorkNet treats RoomType_DragonLand as the room that carries reward and difficulty extras and allows single-queue. The dragon reward panel also creates its rooms with that type. EnterLabyrinth is the other no-ready room, and RoomType_OtherWorld is the remaining candidate. Elsewhere it is used alongside PPVE and DragonLand as one of the three types that build a world message. The project has the full enum, so I still want to confirm there that OtherWorld is the labyrinth room. If I get it wrong, those rooms would quietly show ready buttons instead of the fixed AUTO_229 text. SingleQueue maps directly to RoomSubType_SingleQueue.

I could add aliases or a small helper, something like "room has no ready step", to soften future renames. But the other screens are being moved to the prefixed names inline, and this panel repeats the same two-type test on purpose in three spots. Swapping names in place keeps it consistent with its neighbours and keeps the change free of logic. I'll leave the comments about labyrinth and guild rooms alone, since they describe gameplay, not identifiers.

The logic must stay untouched. Non-leaders in ordinary rooms still toggle ready between AUTO_227 and AUTO_226. Leaders still start, or cancel once PVP_3_QUXIAO is set while loading. In the two no-ready rooms, the label is AUTO_229 for everyone, and only the leader of a dragon room sees the start button; an OtherWorld leader gets nothing. In single-queue, the button is disabled with TEXT_BATTLEGROUND_PIPEIZHONG, and InitTeamState is skipped so that state is not overwritten. The RevTeam null assumption stays as it is.

Outside this file, the rest of the team code needs the same sweep so the build goes through. That covers TeamWorkNet defaults, create and join requests, TeamPvPMain's dispatch, the dragon reward panel and TeamateItem. Any further switch over RoomType still needs a look so no stale name survives.

A test should drive Init for each relevant case and check the outcome. An OtherWorld room shows AUTO_229 with no start button, even for the leader. A DragonLand room shows the start button only when selfActorId equals iLeaderId. A normal room shows the leader and member texts. A single-queue sub_type leaves GetReady disabled and does not call InitTeamState. A click test should confirm that both no-ready room types do nothing for leaders and members alike.